Collision checks between composite shapes (shapes made of several bound pieces) miss the case where one shape lies wholly inside the other's outline without touching any piece. The fallback box meant to enclose the whole composite is computed backwards. It ends up as a small, inverted region rather than a box around the outline, so a small object sitting inside a larger composite reports no collision. The composite-versus-single, single-versus-composite and composite-versus-composite checks should all detect containment correctly, consistent with the line-based shape checks that have the same problem.

Each composite collision method walks the bounds in its list and returns true as soon as one piece intersects the other shape. While walking, it also accumulates boundingTop, boundingBottom, boundingLeft and boundingRight. After the loop it builds a BoundingRectangle from them as a last check for containment. The accumulation is inverted. Top and left keep the largest value seen and bottom and right keep the smallest. The rectangle is then built from right and bottom as its origin, with width left minus right and height top minus bottom. Those sizes are zero or negative, and the region they describe lies between the innermost edges of the pieces rather than around all of them.

The cause is just flipped comparisons. A box that encloses a set of rectangles needs the minimum top and left and the maximum bottom and right. Taking the extremes the other way gives a box that shrinks toward the overlap of the pieces, or turns inside out when they do not overlap. A shape placed inside the hollow of a composite outline never falls inside that box, so the final Intersects returns false. The line-based shapes against a rectangle and against an ellipse carry the same flipped logic. I am fixing those in the same pass, and their comments currently even describe the negative width and height as expected behavior.

I could try to keep the existing fields and only repair the rectangle construction, for example by taking absolute values of the width and height or by swapping which corner is the origin. That would not help, because the accumulated edges themselves are the wrong ones. The box would still span from the innermost edges and not from the outermost. So I am reversing all four comparisons so top and left track the minimum and bottom and right track the maximum. I am then building the rectangle the normal way: origin at left and top, width right minus left, height bottom minus top. Both come out non-negative.

The same correction applies three times in this file. It covers the composite checked against a single bound, the single bound checked against a composite, and the composite-versus-composite case. In that last case, both boundingA and boundingB are accumulated in nested loops, and the B accumulation happens inside the loop over A. The order of arguments to Intersects stays as it is in each method. I still need to look at how the four accumulators are initialised before each loop. If they start from the first piece's edges, the new comparisons work directly. If they start from sentinel values, those sentinels have to match the new min/max direction, or the box will collapse to the sentinel.

For edge cases, a composite with a single piece should yield a box equal to that piece. Pieces that are lines (zero width or height) should still produce a valid box as long as the set spans in both directions. If every piece is collinear, the box degenerates to zero width or height, and whether BoundingRectangle.Intersects treats that as touching probably needs checking. An empty composite never enters the loop, so what it returns depends on the initial accumulator values, which I also need to check.

Tests should place a small rectangle inside the outline of a composite made of four thin edge rectangles, touching none of them, and expect a collision in all three method variants and with the line-based shapes against both a rectangle and an ellipse. A companion test should put the same small rectangle well outside the outline and expect no collision. That guards against the corrected box being too generous.